The rarity filter maps its buttons to bits with a hardcoded 6. If the top rarity level changes, the rarity buttons in the filter menu select and highlight the wrong rarities. The mapping should follow the configured maximum rarity, so changing that one value keeps the filter correct.

In the filter menu, rarity buttons are built highest first, so button j maps to a bit counted down from the top rarity. The code computes num as (6 - num) + 1 in two places: when it wires the button observer, and when it restores focus from temporaryData.filters through IsOnBit. The comment explains this as "With MaxRarity 6, button 0 is bit 6," so the 6 is really MaxRarity written out as a literal. If MaxRarity is ever changed, or already differs, those two spots drift apart from it, and buttons toggle or show the wrong bits.

I'll replace the literal with MaxRarity in both places. Both need the same change, because setting and reading the bits must stay symmetric or restored filters won't match what was chosen. A test should check that for any MaxRarity, button 0 maps to bit MaxRarity, and that a filter saved through the observer comes back with the same button focused.